The directional-mean calculation in `CCalcDMean` is harder to read than it needs to be. Its null checks go through a cast to `object` before comparing with null, and a few local variables only alias a field or parameter, for example the owning point set, the primary point set and the result data, without adding anything. A reader has to check each alias to confirm it is the same thing. I'd like this code to use plain null checks and refer to the fields directly, with report text, triangulation and file output all behaving exactly as they do now.

Right now the method copies `m_pOwnPointSet` into `pOwner` and then tests `null != (object) pOwner` before calling `ComputeMean`. A few lines later it tests the field itself, again cast to `object`. The triangulation block copies `m_pPrimary` into `pLLP` and passes that alias to both `CConvertXYToAngular` constructors, once with origin selector 0 and once with 1. The mif/mid output path copies `data` into `dptr` only to read `dMeanX` and `dMeanY`. The results of `setOutput`, and `pConverter` in the per-point routine, are also null-checked through an `object` cast. None of these aliases is reassigned or reused in the lines I'm touching, so each is just another name for the original.

The `(object)` casts are the one part that could carry meaning. Casting to `object` forces a reference comparison and skips any user-defined `==`/`!=` on the operand's type. If the point-set type, `CFileOutput` or the converter type overloads those operators, dropping the cast sends the check through the overload. I still need to look at those classes before removing the casts. If none of them defines equality operators, the plain comparison compiles to the same reference check and nothing changes. If one does, I'd keep that site as is or switch it to `is null` rather than quietly change the semantics. I'd rather use plain `null != x` than `is null` everywhere, because it fits the rest of the method and the aim is readability.

Inlining the aliases is safe for the fields only if nothing between the copy and the use can change the field. For `m_pOwnPointSet`, the first check now reads the field directly. The later check already did, so the two guards become consistent. `m_pPrimary` is read twice instead of once through `pLLP`. Any code that ran between those two constructor calls and replaced the field would now behave differently. The calls in between are `GetOrigin` and `ComputeMean` on local data, which probably don't touch `m_pPrimary`, but I'll confirm that. `data` is a local or parameter, so using it directly in the `CUtilsPoint` constructor is a pure rename. I'm keeping the comments about the origin selector and about `setOutput` returning null for unsupported file types. They describe behavior that doesn't change.

Nothing else should need editing. The `using` blocks, the `Dispose` of the output handle, the `success` flag and the TM/TMWT branches keep their structure. Only their guard expressions get simpler. The trailing comma layout in the `setOutput` calls stays as it is, to keep the change focused.

For tests, the goal is to pin down that nothing observable moves. I'd run the calculation twice, once with an owning point set present and once without. In both runs the report lines should stay identical, and in the run with an owning point set so should the "Intersection of mean angle" section and the triangulated coordinates. With a non-zero file type among 2, 4, 8 or 10, the DM, TM and TMWT files should contain the same mean and triangulation points. With an unsupported type, `setOutput` returns null and the run should still skip file writing without an exception.